The nested Module class in the FluidTools layout code stores its horizontal extent in two fields with unreadable names, `_f3aa_` and `_f3ab_`. This makes the module-compaction logic hard to follow and easy to get wrong. Please give them descriptive names that say they hold the module's minimum and maximum x.

Right now `Module` keeps the left and right x bounds in `_f3aa_` and `_f3ab_`. The constructor sets them from `_x_min` and `_x_max`, so their meaning is clear only there. The layout code elsewhere sorts modules by `_f3aa_`. It computes the gap as current `_f3aa_` minus prev `_f3ab_`, and it shifts current `_f3ab_` by that distance. At those call sites the names say nothing.

I'm renaming them to `minimum` and `maximum`. That matches the names the EditPartDialog call sites are getting for their range fields, so the project reads consistently. I'm not restructuring anything, such as turning the bounds into a range struct. Those call sites only need clearer names, not different behaviour. Every reference has to be updated: the sort delegate, the `dist` computation and the `maximum -= dist` adjustment. Since this is a pure rename, the existing layout tests should pass unchanged, and compaction should produce the same component positions as before.